The self-check in WillyFishingManager still calls WillyFishingPolicy.GetWillyBiteDelay with the named argument firstCast. The policy's parameter name is changing, so the call must follow it. Otherwise the project stops building and the "NativeCatchTiming" check cannot run.

The "NativeCatchTiming" entry in the manager's check dictionary evaluates several policy calls. One of them is GetWillyBiteDelay(600, firstCast: false) == 650f. Because the boolean is passed by name, any rename of that parameter in WillyFishingPolicy turns this line into a compile error, even though the value and the expected 650f stay the same. The parameter is becoming isFirstCast, which reads more clearly as a boolean, so I update the named argument to match and leave the arguments and the expectation alone.

I could drop the name and pass false by position. That would survive later renames, but a bare false hides what it means, and the named form is why the call reads clearly. Other callers that name this parameter probably need the same edit, so I still need to search the project for firstCast. No new test is needed. The existing check already pins the non-first-cast delay for 600 to 650f, and it only needs to compile and stay true.